The worksheet pages cannot be used yet. Opening worksheet A or B fails because no blank worksheet can be built. When a worksheet is mapped between its form and its domain model, the children listed on it are dropped in both directions. The pages should open with empty plaintiff and defendant sections and blank child rows. Children entered on a posted worksheet should reach the model and show up again on the page that comes back.

GetNewWorkSheet throws NotImplementedException right now, so any action that asks for a fresh worksheet fails. The form-to-model Map only runs MapToModel, which probably never touches children. The reverse Map hands everything to AutoMapper, which has no children to carry over, so Family comes back empty. A blank worksheet needs non-null Plaintiff and Defendant plus a FamilyForm whose Children come from GetChildren. That keeps the new page's row count the same as what GetChildren already gives.

For children I'll go through the injected childMapper in both directions and not teach AutoMapper about them. That mapper already turns ChildForm rows into Child objects and back. On the way back it pads with blank rows like GetChildren does, so a posted worksheet shows the same rows again. The model needs a Children list. Children aren't stored yet, so the container has to hand ChildMapper a null IChildRepository. A test through the controller should show several things: a blank sheet with six unnamed rows, a posted named child coming back first with its DOB, and the total still six.